Loading training patterns from XML fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Pattern files should load the same way on every locale, so that data made on one machine works on any other.

When the pattern loader reads a pattern node, it walks the child nodes of the "input" and "output" elements. It converts each value with double.Parse and no culture argument, so parsing follows the current thread culture. The pattern files store numbers with a period, for example "0.5". Under a German or French locale that string either throws a FormatException or is read with the period treated as a group separator, which gives a very different value. The bug is silent for integer-looking values and only bites on fractional ones.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls. I prefer this to changing the thread culture, because setting the culture globally would affect unrelated formatting in the rest of the program. XmlConvert.ToDouble would also work, but it is stricter about format than the old parsing, and the invariant overload keeps the behaviour close to what it is now. I add the System.Globalization using. The code that writes patterns, if there is any, probably needs a look so that it also formats with the invariant culture. A test should set the thread culture to one that uses a comma decimal separator, load a pattern containing "0.5", and check that the value is exactly 0.5.